The code that writes the top/bottom speed overlay and the best-lap sector/gap overlay as Subtitle(...) script lines wraps nearly every coordinate and frame value in an integer cast, even where the value is probably already a whole number. This makes these long concatenations hard to read and hides the few places where rounding actually matters. I want these lines tidied so the only casts left are ones that change the result. The script text produced must stay exactly the same, because it feeds the video pipeline and any change in number format could shift or break the overlays.

Each overlay line is one long string concatenation. In the speed block, the label lines cast `px` with `(int)(px)`, and the value line casts `py` with `(int)( py )`. In the sector block, the gap line casts `sx`, `sy`, `start` and `seTime` the same way, and the best-lap line casts `sx`, `start` and `seTime`. In the speed block, `seTime` is declared `int` and `start` is a string made from `count.ToString()`, so neither is cast there. But `px`, `py`, `sx`, `sy`, and in the sector block `start` and `seTime`, are probably already integers. If so, casting them does nothing.

The need is readability, and it matters more than usual here. Several expressions in these lines really do need a cast. Examples are `(int)( py + fontSize * 0.5f )`, `(int)(px+fontSize*7)`, `(int)( py + fontSize * 1.5 + fontSize * 0.5 )` and `(int)( sy+fontSize )`. They mix in `fontSize`, which is multiplied by float and double factors, so the sum would otherwise print with a fractional part. When every term is cast, a reader can't tell which casts are load-bearing. So I will remove only the casts applied to a bare variable and keep every cast around an arithmetic expression that involves `fontSize`. I will also leave `fontSize*1.5` in the font-size argument as it is; touching it would change the output.

The main risk is the assumption that the bare variables are integral. If `px`, `py`, `sx` or `sy` turned out to be `float` or `double`, dropping the cast would change the text. Concatenation would then produce a decimal, possibly with a culture-dependent separator, where a truncated integer appeared before. The same goes for `start` and `seTime` in the sector block. So before editing I need to check where those are declared in both methods and confirm they are `int`. If any one of them is not, its cast has to stay. A narrower worry is negative or out-of-range values, but if the types are already `int`, removing a no-op cast cannot change their formatting.

Nothing else should need to change. The text literals, the padding of the speed strings, the font name from `GPSCommon.getFontName()` and the argument order all stay untouched. The font-size argument also stays as it is. Callers that collect `lines` get the same strings as before.

A test should produce the speed overlay and the best-lap sector overlay from fixed inputs. It should compare the resulting Subtitle lines character for character against what the current code generates. It needs to confirm in particular that the x/y positions and start/end frames print as plain integers with no decimal point. The offset positions derived from `fontSize` should still be truncated as before. Running it under a culture that uses a comma as the decimal separator would also catch any value that unexpectedly became floating point.